The tournament reward window shows nothing real. It keeps the reward id a message hands over, but it cannot show which items that reward contains, and the player has no way to claim it. The lobby's per-place reward list is also never filled in. The rewards in tour.xml need to be shown in the window, claimable from the server, and listed in the lobby.

Right now the tour.xml wrapper only exposes the attributes of the "tour" root, such as start_time and end_time, read as doubles through getTourAttribute. The "reward" children under that root are not reachable, so nothing can look up the items behind a reward id. The lobby can't list places either, because TTournamentLobby only sets active. I'll add an accessor that returns the reward nodes as a list via XmlDataAdapter.getChildrenOfType. I'm returning the raw XmlNode list and not a parsed type, because callers already read nodes with attrAsInt and getChildrenOfType, and an order-preserving list keeps best place first.

Callers then change too. The lobby maps each node's id into rewards. The reward model finds its node by id and sends the "item" children to the view, falling back to an empty list when the id is missing. It also gains a Get action that asks the server for the reward. A test should pin down document order and the empty result for an unknown id.